Three problems in the account activity form. If the lookup for a detail account finds no matching record, the form crashes when it fills the code and name fields. Opening a voucher from the activity grid crashes when the grid is empty, because there is no current row. The context-menu item that opens an invoice skips the user access check that the main invoice handler enforces, so users without invoice permission can still open invoices through it. Each case should fail gracefully or respect permissions, matching the rest of the form.

In the Enter handling, the code takes a record from FirstOrDefault and immediately reads f.id_tbl_tafsil.Value and f.name. FirstOrDefault returns null when nothing matches, so that path throws. I'll guard the assignments with a null check on f. When nothing is found, txt_cod and lbl_name keep whatever they held before, and the end-date reset below still runs. I'm not adding a check on id_tbl_tafsil itself, so a matching record still has to carry a non-null detail id.

The two voucher-opening handlers both read dg_amalkard.CurrentRow.Cells["dg_sh_sanad"] with no row-count check. On an empty grid CurrentRow is null, so they throw, unlike the invoice handlers. I could add an explicit Rows.Count guard and return early. Using the null-conditional operator on CurrentRow is smaller, though, and it sends the empty-grid case down the same path as a row with no voucher number. That keeps the form's existing fallback instead of inventing a new one. The body only dereferences CurrentRow inside the if, so it stays safe. IsEdit_frm_sanad is still raised before the check, as it is today. I'll apply the same change to both handlers so they behave alike.

toolStripMenuItem4_Click opens frm_factor in edit mode, but unlike the invoice menu handler it never calls Class_pelvevio.dastresi. I'll add the same check, using frm_factor.factor_name, and put it first so a denied user gets no further. The summary comment that says there is no access check must be updated. It's worth confirming that factor_name is the permission name the other invoice handler uses.

Tests should cover:
- An unmatched lookup leaves the fields unchanged and does not throw.
- Both voucher handlers on an empty grid behave like a row without a voucher number.
- A user lacking invoice access is stopped at the context-menu item.